In the stream selection view of Welteria.LandaTor, the code for the stream thumbnails is hard to read. The handler that runs when a thumbnail is checked or unchecked has a cryptic name, and the same kind of control is called by different short names in different places. Someone reading or debugging selection behaviour cannot easily tell which control or event a piece of code relates to. The wanted outcome is clear, consistent naming throughout this part of the view. Checking, unchecking, select-all and deselect-all must behave exactly as they do now.

The form builds one CheckableImage per stream, sets its Tag to the IStream, hooks its CheckedChanged event and adds it to flowLayoutPanel. At creation the local is already called streamImage, but the handler is c_CheckedChanged. Inside the handler the same control is cast into a local named si. The two loops that check or uncheck every image in flowLayoutPanel use ci. So one concept carries three names, and the handler's name says nothing about what raised the event.

I'll rename the handler to streamImage_CheckedChanged, which follows the usual control_Event pattern and matches the creation local. Then I'll rename si and ci to streamImage so the whole file uses one term. I considered a broader cleanup, such as pulling the shared loop into a helper or replacing the as-casts. That would change structure in a purely naming change, so I'm leaving the logic alone. That includes the handleEvents and handleModelEvents guards, setting PlaybackSpeed to 0, the SuspendEvents/ResumeEvents pairing, and the null check in the loops. The handler's local can't clash with anything, because the creation-time streamImage lives in a different method.

The handler is subscribed in code, so the subscription has to change together with the method name. I also need to search the rest of the project, including any designer file, for other references to c_CheckedChanged. The handler is private, so outside references are unlikely, but the search is cheap. No behaviour should change. A test, or at least a manual check, should confirm that toggling a thumbnail still selects or deselects its stream in the model, and that select-all and deselect-all still set Checked on every image.